After switching from one robot to another, the app can keep showing the previous robot's second (V2) cleaning schedule when the new robot has none. A change of robot should clear both schedules, so that no schedule from an earlier robot is shown for the new one.

When `RobotID` in the shared data changes, the subscriber resets `Data` to defaults and sets `CleaningSchedule.RobotSchedule` to null. It leaves `RobotSchedule2` alone. Whatever V2 schedule was loaded stays there until some other code overwrites it, and for a robot without a V2 schedule that may never happen. The comment there says the robot data and the schedule are cleared, which only ever covered the first schedule.

The code also already has another fix: wherever the robot is loaded, it assigns `robot.ScheduleV2` whenever the robot is non-null, so a missing schedule is written as null. I prefer to do the clearing here, next to the existing reset of `RobotSchedule`. Then every per-robot value is reset on an id change in one place. The loading code can then set the V2 schedule only when the robot has one, as it already does for the first schedule. I also need to check the order of events. If this reset runs after the new robot's schedule has been assigned, it would wipe a valid schedule. A test should switch from a robot with a V2 schedule to one without and check that `RobotSchedule2` becomes null. It should also check that a robot that has a V2 schedule still shows it after the switch.